Lookup and query methods in the SQLite data layer break when called inside an open transaction. They open and close the shared connection on every call, so a lookup made mid-transaction can close the connection the transaction depends on and leave later statements failing or the transaction unusable. Queries run with a transaction should leave the connection alone, and calls without one should keep working as they do today.

Right now the existence check that wraps Localiza, the select method that builds a SQLiteDataAdapter over SELECTSQL and this.Conexao, and the method further down that fills a DataSet named resultado all call this.AbreConexao() at the start and this.FechaConexao() in their finally block. They do this whether or not a transaction (transacao or transaction) is passed in. A transaction belongs to the open connection that started it. So when the caller owns that connection and hands us the transaction, closing it in our finally probably ends or invalidates the transaction before the caller commits. Calling AbreConexao again on an already open connection may also throw or reset state, depending on how it is written, which I still need to check.

The fix is to make both calls conditional: open and close only when the transaction is null, so whoever owns the transaction owns the connection's lifecycle. I'm keeping the existing behaviour for the null case. Other methods in this class and in related files that take a transaction probably need the same guard, and I'll go through them. A test should run several lookups and inserts inside one transaction, confirm the connection is still open and the commit succeeds, and confirm that calls without a transaction still open and close the connection.